Filled rectangles that start outside the clip area are drawn too large. When the left or top edge is clamped to the clip boundary, the width or height keeps its old value, so the fill spills past the intended right or bottom edge. Bars drawn with a negative height, meaning upward from the baseline, also come out wrong. Both shapes should render exactly within their intended bounds.

FillSolidRect and the second rectangle routine, which works on x0/y0, both clamp to _clipArea by moving x or y up to X1/Y1. They leave w and h unchanged. The far edge therefore moves right or down by however much was clipped, and the rectangle covers pixels it never should. I fix this by shrinking w by X1 − x, and h by Y1 − y, before assigning the clamped origin, so the far edge stays put. The existing clamps against X2/Y2 then work on correct values.

FillSolidRect also has no handling for a negative h. A bar drawn upward from a baseline passes a negative height, so I normalise first: add h to y and flip its sign, before any clipping. In the second routine I add early returns for a rectangle lying wholly left of or above the clip area. Without them, the shrink could leave a negative w or h. FillSolidRect lacks those early returns, so a fully off-area rect there probably still ends with a negative or zero size, and I should check what its fill does with that. Tests should pin down a rect overlapping X1/Y1 keeping its original right/bottom edge, and a negative-height bar covering y+h to y.